Two things go wrong in the in-game pause menu. First, if Retry is chosen while another system message box is still open, the paid-retry question probably never comes up once that box closes, so the player is stuck with the selection pending. Second, after choosing Resume the engine sound does not come back, because it is silenced again while the menu fades out. The wanted behaviour is that the retry question appears as soon as the other box is gone and works as normal, and that the engine is audibly running after Resume.

In the menu update, the retry branch sets WaitingOnIAsyncResultForIGM to 1 before it checks Guide.IsVisible. If another dialog is already up, no box opens, but the flag says one is pending. The branch then returns every frame with the selection unchanged. Probably nothing ever asks again. I will set the flag only inside the !Guide.IsVisible block, so the question opens once the other dialog closes. While I am there, the credit check is strictly greater than RetryCost, but the label is greyed only when credits are below the cost. A balance exactly equal to the cost should pay, so I will use >=. The engine problem has a similar cause. Audio.engineclass.Kill() runs every frame the menu is open, including while HideMenu fades it out. The sound that Resume, Retry and CheckPoint restart is stopped again at once. Guarding Kill with !HideMenu keeps it stopping the engine while the menu is showing and leaves it alone during the fade.

The existing retry test uses Pick, which sets the selection and supplies the answer at once. That cannot reproduce a second dialog being up first. I will give the console input an anonymous pipe, so the answers arrive only when I write them. Then I open a plain "Ok" message box with Guide.BeginShowMessageBox, set InGameOptSelected to Retry, and run a few frames with the other box still up. After that I write two answers: the first dismisses the Ok box, the second picks Yes. The test then checks that the menu closes, the speed-run time resets, ten credits are taken and RetryCost rises.

For the resume part, I first wait until the menu's animator shows it fully open. Picking Resume before that would skip the real open-then-fade sequence. After the menu closes I assert that enginesound.State is SoundState.Playing. The new usings for pipes, audio and GamerServices follow from this.